The hook delegates in the On namespace for StartOfRound name an "orig" delegate type for their first parameter, such as StartOfRound.aj, ad, af, ah and al, but those orig types are never declared. The hook surface therefore fails to compile, and handlers cannot take or call the original method. Every hook needs a matching orig delegate that takes the instance and returns bool.

Right now each hook delegate (ak, ag, ae, am, ai) has the signature bool(orig, StartOfRound self), with orig typed as StartOfRound.aj, af, ad, al or ah. None of those five names exists as a declaration, so every reference to them fails to resolve. The summary further down says a hook_ delegate takes the original method first and the instance second, with the rest in the original's order. So the orig delegate must be that same signature minus the leading orig parameter: bool(global::StartOfRound self).

I'll declare each orig delegate directly beside the hook that uses it, keeping the pairing obvious. I'll leave the EditorBrowsable(Never) attribute off the new types. Handler authors need to see and call them, so they shouldn't be hidden from tooling the way the hook types are. The names are opaque, but they are already fixed by the existing references, so I keep them unchanged. Other hook groups elsewhere may have the same gap and still need a look. A test should compile a handler for each hook that invokes orig(self) and returns its result.